When the scene is entered a second time, the Block4 bonus label keeps showing the figures from the first entry. It should show the current ingot and fu bonus amounts every time the scene is entered, not only the first time.

EnterScene reads m_Block4Label.text as a format string, fills it with _ingotBonus and _fuBonus formatted with "N0", and writes the result back into the same label. After the first call the label holds plain numbers and no placeholders. A later call formats that text again, string.Format finds nothing to replace, and the old values stay on screen. Block1 has the same overwrite, but its argument is always the same blank run, so a repeat call does no visible harm. That is why I am only touching Block4. I am updating the comment so it speaks of Block1 alone.

I will store the original Block4 text in a private field the first time EnterScene runs, and format from that field on every call. I could reset the label text from a hard-coded string, but that would duplicate whatever template is set on the label. Caching the template keeps the label itself as the single source. If the field is null, I read the label; after that I reuse the stored string. One caveat: if the text changes on purpose later, for example from localisation, it will not be picked up, and that may need a look. A test should call EnterScene twice with different bonuses and check that the label shows the second pair.